When the global graphic dialog sets a band across all registered units, a unit whose channels are linked gets channel B's curve written separately. That can overwrite B and break what the link shows. A linked unit should be changed through channel A only, and channel B should be left alone.

Right now SetBand loops over every graphic in m_Graphics. For each one it turns on GroupMode, sets the level and calls SetGroupValues. Graphics are registered per channel, so channel B of a linked unit gets its own full-curve send. A unit can also become linked after its graphics were registered, which means I can't fix this at registration time. The check has to happen when the band is set. So inside the loop I skip any graphic whose Number is 2 while Graphic.Channel.LinkedState is true. Channel A still gets the write. Channel B stays as it is until unlinking copies A over it.

The test should link unit 1 after registration and raise its 8K on channel A. Then a global 40 Hz move should show byte 59 at 130 on both channels, with 35 at 180 everywhere. The open channel A page of unit 2 should follow the move as well.